The prescan-mismatch and capability-environment-difference messages in the EvaLang message enum only have a title. There is nothing to give the user a longer explanation of what differs. Add description messages for both cases so the dialogs can explain the problem, not just name it.

The enum in JalroRio.EvaLang currently runs from msg_Title_PrescanDifferent to msg_Title_CapEnvironmentDiff_ForReInstall. Its doc comment says a trailing comma leaves that last member at 6. Two of these situations have titles but no body text, so a dialog can only show a heading. I append msg_Descr_PrescanDifferent and msg_Descr_CapEnvironmentDiff_ForReInstall at the end. Putting them there rather than next to their titles keeps every existing member at its current ordinal. That matters if values are persisted or used to index a string table. The last member becomes msg_Descr_CapEnvironmentDiff_ForReInstall at 8, and I update the comment to say so.

The string resources for each language probably need matching entries at the new positions. The call sites that build these dialogs need to pass the descriptions. A test should check that the existing members keep their values and that every enum member resolves to a non-empty localized string.